Many source files across the solution, this one included, pull in a long tail of using directives for namespaces they do not actually use. The clutter hides real dependencies between modules and gets in the way of module cleanup and renaming. The file should import only what it uses.

At the top of this file sit directives for several Csrs.StrengthAssessmentModule namespaces (Enums, EntryPoint, Interfaces, CommandImplementation, the StrengthAssessmentEntityClass area and ViewForms), along with Csrs.DataModelModule.EntryPoint, Csrs.DataModelModule.ClassImplementation, Csrs.DataModelEntities.DataModelEntityClasses and the Csrs.Stage2.Common Exceptions and BaseClasses namespaces. None of them appear to be needed by the code below. They are probably leftovers from earlier layouts. The same sweep is happening in other files, some of which are also being moved from the Torneno namespaces to Csrs, so stale imports like these are a liability.

I will delete only the unused directives. Csrs.Common.Base, Csrs.DataModelEntities, Xceed.Wpf.Toolkit, Infragistics.Documents.Excel, CounterColor.Base and the System ones stay. I am not trimming aggressively, because any type that resolves only through a removed namespace, including extension methods, would break the build. I still need to check that nothing here does. Nothing new needs a test. The real check is that the project compiles cleanly and that behaviour is unchanged.